The loop that picks an emulator for a platform calls its loop variable `emulatorJso`. The name is unclear and doesn't say what the value is. Rename it so readers can tell it is a JSON token being converted into an Emulator. This is part of a wider naming and readability cleanup.

Right now the code builds an EmulatorList, walks through GetAllEmulators(Platform), and turns each item into a GameEnd.Emulator with ToObject. The value is then a candidate. If no emulator name was given, it is chosen when it is the default emulator; otherwise it is chosen when its Name matches Emulator. After that there is a Core check. The loop variable is named `emulatorJso`, which is unclear. ToObject is a JToken method, so "token" is probably the correct word here, and it matches the `jToken` name the wizard code already uses.

This is a local rename only, so the behaviour of the selection logic stays exactly the same. It touches the foreach declaration and its one use in the body. The same cleanup pass covers other files too: fixing the tuple element casing in ContainsWords, renaming `platFormName`, dropping redundant casts, and removing a duplicated count check. No new test is needed. Existing emulator-selection behaviour should still pass, and the code must still compile.